The tests for sales returns only check a single return against a sale. That cannot tell whether a second return on the same sale line adds to the first or overwrites it. They also never check that the returned count starts at zero. Separately, nothing checks the list of goods offered for sale when searching by part of a product name. A batch that has been sold out should drop off that list while the product's other batches stay on it. I want both behaviours pinned by tests.

The present return test buys ten of a product into batch P1 and sells four. It returns two once, then checks that the stock row's backinquery, planbackoutmoney and backoutmoney read 2, 20 and 20, and that OrderBLL.GetSumCountOfOut for the sale line reads 2. With only one return, a version that replaces the columns or the count instead of adding to them would pass just as well. So I extend this test rather than add a separate one. Before any return I assert that GetSumCountOfOut gives 0 for the line. Then I return 2 for 20 and 1 for 10, and expect 3, 30, 30 and 3. I rename the test to say it covers the count returned as well.

The second gap is WareHouseBLL.GetWareHouseToolsByName, which feeds what can be sold. I make one product with two batches: P1 holding 5 and P2 holding 3. I sell all 3 from P2, then search by the first four characters of the unique name, which is probably the prefix plus a little of the random part. The search is by part of a name, so other test products may match too. To keep the test independent of them, I filter the result to rows whose materialid is this product. Then I expect exactly the batch names { "P1" }. That checks both that the sold-out batch is gone and that the remaining one is still there.

Comparing the batch names needs a LINQ projection over the selected DataRows, so the file needs a using for System.Linq. The shared helpers (NewProduct, Buy, Sell, Stock, ReturnSale, Unique, Number) are used as they are.